AbstractSingleRecordTable has no typed way to tell which concrete single-record table variant an instance is. Callers have to fall back on type checks or casts, while other single-record widgets, such as the reference single-record row, are getting a kind discriminator of their own. Every concrete subclass of the table should report its own variant through a property on the abstract base, so callers can branch cleanly. The file also carries using directives it no longer needs, and those should be removed.

Right now AbstractSingleRecordTable sits on top of AbstractTable and a long list of widget, serialization, drag-drop and command interfaces. Nothing on it identifies the concrete variant. Code that needs to tell the subclasses apart has to test runtime types. AbstractReferenceSingleRecordRow is getting an abstract AbstractReferenceSingleRecordRowKind property that returns a matching kind type in ServiceStudio.Model.WebWidgets. I want the same pattern here: an abstract AbstractSingleRecordTableKind property whose type is global::ServiceStudio.Model.WebWidgets.AbstractSingleRecordTableKind. I use the fully qualified global:: form so the name cannot clash with the property of the same name, or with anything the remaining using directives bring in.

Making the property abstract, and not virtual with a default, forces every concrete subclass to say what it is. A default would quietly misreport any subclass that forgot to override it. The cost is that each concrete subclass now has to supply an override, and the kind type itself has to exist with one value per subclass. I still need to list every derived class of AbstractSingleRecordTable and make sure none is missed, including any abstract intermediate classes, which can pass the obligation down to their own subclasses.

While I'm in the file I'll drop the using directives for ServiceStudio.Resources and ServiceStudio.Model.Actions, plus the Action alias, because I believe nothing in this file refers to them. I should confirm that by building, since using directives apply only to this file and code in it may still rely on them. A test should check that each concrete table returns its own distinct kind, and that no two subclasses map to the same value.